Nothing today records that collaboration setup has finished, whether it worked or failed. Other screens, such as adding an organization from the switch-organization screen, cannot tell when setup is done. Setup should report itself finished after it succeeds and after any error.

Right now the success path ends in UpdateRegIdForCollabUserAsync. It stores the registration id, clears IsCollaborationAutoEnrolmentStarted and sets IsCollabSuccessfullyIntialized. Failures go through OnErrorHandler, which is just the caller's delegate kept as it was passed in. So a failure leaves no trace on the connection. A "successfully initialised" flag cannot tell "still running" apart from "gave up with an error". I need a separate completion flag, IsCollabInitCompleted. The tests read it from the connection, so it probably forwards to OrganizationConnection.Instance, and I need to confirm that.

I set the flag to true at the end of the success path. For failures I wrap the error handler in the constructor. Adding an assignment at every error call site would be easy to miss somewhere. The wrapper sets the flag first, so the caller's handler already sees the finished state, and then it calls onErrorHandler with ?.Invoke so a null handler still works. The switch-organization gating and the property itself probably need changes elsewhere. Tests should check that the flag is false right after InitAsync and that adding an organization works after the registration id is updated. They should also check that the flag is true after a CollaborationLoadError for a newly connected user.